User and admin passwords are written to the database exactly as typed and checked by comparing that text directly. The sign-up, forgot-password, user login and admin login screens should store a salted, one-way hash instead, so that the stored value never contains the typed password, and logins should still succeed with the right password and fail with a wrong one. The tests that sign up, reset a password and log in an admin need to follow the new storage format. They should also prove that the stored value no longer holds the plain password.

Right now the test helper `SignIn` finds a user with a single `db.Users.First` query that matches both `UserName` and `PassWord` against the raw strings. The admin test does the same against `admin_Pass`. The fixtures insert passwords such as "Secret1!" and "Admin1!" as plain text, and the forget-password test writes "New2@pass" straight into `PassWord`. Once the application stores hashes, every one of these tests would either stop matching or keep proving the old behaviour.

Each stored value is "salt:hash", with a random 16-byte salt run through PBKDF2, so I cannot hash the typed password once and compare it inside the query. Each row has its own salt, and `PasswordHash.Verify` cannot be translated by LINQ to Entities. So I filter by name in SQL, switch to `AsEnumerable()`, and run `First` with `Verify` in memory. The login pages do the same. If nothing matches, `First` still throws `InvalidOperationException`, and the admin test relies on that for the wrong-case "admin1!". The login pages now catch that exception specifically as "wrong name or password" and show any other error's message. If several rows share a name, only those whose hash verifies are considered.

For the edge cases: `Verify` returns false for a null value and for a value without exactly one colon. Any existing plain-text rows therefore stop logging in. That probably needs a reset or migration and deserves a look. Stored text that has one colon but an invalid Base64 part would probably make `Convert.FromBase64String` throw rather than return false.

The fixtures should insert `PasswordHash.Hash(...)` values, and the forget-password update should hash the new password the way the app's reset screen now does. The remaining assertions in that test probably need to check through the verifying lookup rather than by text equality. The tests should pin down three things: sign-in still returns the right user with the expected age, phone number and a positive ID; the stored `PassWord` and `admin_Pass` do not contain the plain password; and a password differing only in case is still rejected.